Saving a special outpatient (MT) medicare balance record fails. A newly created balance is not inserted, and an edit to an existing balance does not update the stored row. Staff need both new balances and corrections to persist correctly.

In the medicare business rules, the save logic switches on each entity's EntityState. For EntityState.Added it calls dao.Update. For EntityState.Modified it calls dao.Insert. This is backwards. A new record gets an UPDATE that matches no row. An edited record gets an INSERT that probably collides on the primary key or creates a duplicate. The same inverted switch appears in two places, probably once for the single-entity save path and once in a loop over a collection. Both need to call Insert for Added and Update for Modified. I'm swapping the calls rather than adding an existence check, because the entity state already tells us which operation is meant.

I'm adding a test through YBMTBalanceFacade. It saves a fresh YBMTBalanceData with a tick-based Mtbalanceno and reads it back by primary key. It then calls AcceptChange, changes Selfmoney, and saves again. Querying by MTBALANCENO must return exactly one row holding the new value, which rules out a duplicate insert.